In the shop's equipment carousel, pressing the next or previous button and then touching or releasing the carousel before it stops breaks the scroll. It can land on the wrong item and play the equipment sound extra times. The button scroll should finish on the intended item. Redisplaying the carousel should also start from clean state.

Snap looks through contentItem for the slot whose signed distance from centre is smallest, then scrolls that slot to zero. It does this every time it runs. So a pointer release during a button-driven scroll (while `scroll` is true) starts a second scroll on top of the first. That second scroll aims at whichever slot is nearest at that moment, not the one the button chose. The simplest fix is for Snap to return early while `scroll` is true. I prefer that to cancelling the running scroll, because the button's target is already correct and should win. A drag with no movement still reaches Snap, but it won't fight the scroll.

Display fills itemIndex from scratch each time it runs. Nothing clears it first, so a second Display probably stacks new entries onto stale ones. Clearing it at the start fixes that.

The test should press NextWeapon, then do a zero-length drag on Weapons1 and wait. It should assert the description reads "Sword 3" and that "♪ Equipment" appears exactly twice, not more.